In the node editor, an output whose InputReference points at an input that no longer exists in the node tree makes the editor throw. This happens both when an output is reconnected and when connection lines are drawn. Stale references of this kind should be tolerated and cleared, the same way stale input references already are, so the editor keeps working.

Two places assume an output's InputReference always resolves. When an output is reconnected, the old input is fetched by indexing NodeTree.Inputs directly. That throws KeyNotFoundException for a stale GUID, even though the following null check implies a missing entry was meant to be handled. The input case above it already has a guard. In the drawing pass, FindInput is used but its result is dereferenced without a check, so a missing input fails at input.ConnectorSymbol. I'm assuming FindInput returns null on a miss, because the later code treats it that way, but I'll confirm that.

The fix is to route the reconnect lookup through FindInput so the existing null check takes effect. In the drawing pass, I'll reset output.InputReference to INVALID_GUID and skip drawing, mirroring what the input pass does. Clearing the reference, rather than only skipping, stops the stale link from lingering. Tests should build a tree where an output refers to a removed input. Reconnecting it should not throw. Drawing it should not throw and should leave InputReference equal to INVALID_GUID.